Free notes lose their placement when they are copied or restored. The X and Y placement values are not carried over, so a duplicated note or one that is put back to a saved state does not come back where it was. Placement should survive both directions of the round trip, along with the note's other layout settings.

FreeNote has two mirrored blocks. One fills a new note n from the current instance, and the other reads values back from n into the instance. Each copies DetailLevel, Anchor, LayoutMode, SizeLocked, LineColor, FillColor and so on. PlaceX and PlaceY are missing from both blocks. Any copy or restore that goes through them drops the placement, and the target probably keeps its default or stale coordinates. The fix is to add PlaceX and PlaceY to both blocks, right next to LayoutMode, because placement and layout mode belong together and the two blocks should stay symmetric. Changing only one direction would still lose the data on the round trip.

No other files change. I still need to check that PlaceX and PlaceY exist and are settable on whatever type n is, and whether serialization or undo snapshots carry these values elsewhere. A test should copy a note with non-default PlaceX and PlaceY and assert that the copy has the same values. It should then restore from a note with different values and assert that the original instance takes them.